The activity comment page is out of step with the rest of the project. Its list setup and comment request use named arguments tied to the callees' parameter names, while the other pages pass these arguments by position. The page must build and behave exactly as before.

Activity_Pinlun sets up PinlunList_UIList by calling Init with pageUiType 183 and addFirstLoadingGameObjectYDistance 0. It calls SetPrefab with a view count of 1, requestRows, cut-down true and a spacing of 20. RequestList then calls ObletroTool.RequestActivityPinlun with isAppendFields false and RequestErrorOrFail as both the fail and the error callback. All of these are passed by name. Other pages, such as ActivityTimerShaft, BankCardList and the new MyComment page, pass the same kinds of arguments by position. Named arguments break as soon as a callee renames a parameter, and the helper and list APIs are being reshuffled right now. So I'd rather this page not depend on parameter names at all.

I'll write the same values positionally. The risk is ordering, because named arguments may have been given out of declaration order. I still need to check the real parameter order of Init, SetPrefab and RequestActivityPinlun. That matters most for the two callbacks and the bool on the request. A test should open the page and confirm the first page loads with 20-unit spacing, and that a failed request still reaches RequestErrorOrFail.